Ghost object types are compared against bare numbers like 501 and 502 in many places. In this attack-target filtering code, the check for a player target uses the literal 501. Readers have to remember what each number means, and a typo would go unnoticed. The check should say by name that it is testing for a player.

In HookController, the method drops a player target unless it passes the filter for the current attack mode (101, 102 or 103). Other modes keep the target. It decides a target is a player by checking DisplayMap.mTarget.AttackTarget.mObjectType == 501. The same magic numbers appear elsewhere: the boss-head logic, RotaryButton, DisplayGround's range selection, RotarySlider and AttackTargetFinder. There 501 means player, 502 monster, 504 slave, 500 NPC and 507 plant. I'm replacing all of these at once with the named constants on InterMsg.InterGhost, starting with GHOST_TYPE_PLAYER here. The constants should sit next to the ghost data, not be redefined locally in each class.

Behaviour must not change. GHOST_TYPE_PLAYER has to equal 501 exactly, and each of the others must match its old literal. That probably needs a look where the constants are declared. The attack mode numbers 101–103 and the message id 100105 are a different kind of value, so I leave them alone. A test should confirm that a 501 target still runs through AttackTargetFinder under each attack mode.